Several handler entry points have misleading parameter names. The audio device handler's Handle method calls its AudioDeviceData argument "date", and the network error handlers call their NetworkErrorEventArgs argument "exception". Readers reasonably take these for a timestamp or an exception object. The names should say what each argument actually is, with no change in behaviour.

Today the audio device handler's Handle takes an AudioDeviceData named date. When the audio handler is disabled in Config.Application or the id is null, it does nothing. Otherwise it disconnects the device on Unplug or Disabled state. If the id is in HeadsetNames or CarSystemNames, it calls ConnecteDevice instead. The name "date" looks like a typo for "data". I rename it to data in both the implementation and the interface declaration so the documentation and the signature agree. The logic stays exactly as it is. The odd ConnecteDevice spelling belongs to the manager's API, so I leave it for a separate change.

In the network error handler interface and its abstract base, the NetworkErrorEventArgs parameter of Handle is named exception. That clashes with CanHandle, whose HttpRequestException really is an exception. I rename that parameter to args. Renaming parameters is compile-safe, but overriding handlers and any callers that use named arguments probably need a look. Existing behavioural tests are enough; no new behaviour needs pinning down.